The property descriptors in ServiceStudio.Model.PropertyDescriptors name IContext and CommandResult by their short names. These names are probably no longer unambiguous, and the shared base descriptor is moving to the PluginAPI context type. The overrides in this event-provider descriptor can then stop matching their base signatures or bind to the wrong type. I want every override here to refer unambiguously to the PluginAPI model context and to the command result from ServiceStudio.Commands, so the descriptor keeps building and behaves exactly as before.

This descriptor overrides, among others, SetValue, which returns CommandResult; GetStringRepresentation; InnerGetStringRepresentation; and GetPredefinedValuesIgnoringProviders. The last three take an IContext, written by its short name and resolved through whatever the file's usings bring in. The generic base descriptor is having its matching virtual members retyped to global::ServiceStudio.PluginAPI.Model.IContext. Its own using list is being trimmed, and some of its namespaces are being imported with a global:: prefix. Its doc cref still points at a Composition.IContext, so more than one IContext probably exists across the referenced assemblies. An override has to match its base exactly. If the short name resolves to anything else, the compiler reports that there is no suitable method to override, or that the reference is ambiguous.

I'm choosing the fully qualified global:: form over a per-file using alias. This matches what the base and the sibling descriptors (theme, source attribute and others) are doing, so the whole family reads the same. The global:: prefix also stops "ServiceStudio" from being resolved relative to the enclosing ServiceStudio.Model.PropertyDescriptors namespace, which could probably catch a nested namespace with the same name. I'm qualifying CommandResult for the same reason, since its short name could also become ambiguous once the usings shift.

Nothing about behaviour should change. Clearing the value still resets the trigger to None. The string for a Pair<AbstractEntity, Trigger> value is built the same way. The predefined values are still one entry per allowed trigger and visible entity that exposes process events, plus NoValue when the property is optional. A build check is the main test. A test on the predefined values, for example two triggers and three entities giving six entries, would confirm the overrides are still the ones being called. The other descriptors not updated yet still need a look for the same short names.